The coin's spin animation shows slightly wrong slices of its sprite sheet on some frames. The frame bounds drift off the sheet's grid, so neighbouring frames bleed in or get clipped. Each frame should sample exactly its own cell.

The switch in Coin picks horizontal texture bounds, texx and texXMax, per animation frame. Frame 5 starts at 320, which fits a 64-pixel grid. But it ends at 386, and frames 6 and 7 continue at 386 and 452. Those are 66-pixel steps, so the slices drift off-grid. Frame 7 ends at 512 and ends up only 60 wide. Frames 8 and 9 reuse the 6 and 5 ranges with flip set and the rotation adjusted, so they carry the same error. The fix is to snap every bound to multiples of 64 (320, 384, 448, 512), so each frame is a 64-wide cell.

I keep the mirrored frames pointing at the same cells as their unflipped partners. I change only the numbers, not the flip or rotation logic. Frames before 5 and other Car subclasses with similar tables still need a look for the same 66 drift. A test should assert that texXMax minus texx is 64 for each case and that the boundaries are contiguous.